The boss list, boss fight and cross-server (kuaqu) fight screens are not closed when the player switches to another main screen. For example, opening the skill screen while the boss list is up leaves the boss list showing behind it. Going from the cross-server fight back to the main battle screen also leaves the cross-server screen still allowed to push battle news, so two screens can feed the news label at once. These three screens should be closed like every other screen, and only the screen now shown should own the battle news.

Start sets up uiPanelName with 17 entries, indices 0 to 16, ending at the role-choose screen. SetPanelActive works from that table. The old comments state what happens for indices 17, 18 and 19, which ShowBoss, ShowBossBattle and ShowKuafu use: no entry matches, so every listed screen is closed. That is fine when one of these three screens is opened. It goes wrong in the other direction. When any other screen is shown, SetPanelActive closes only the clones it has names for, so the boss list, boss fight and cross-server fight clones are probably never closed and stay up.

The fix that fits the existing design is to grow the table to 20 and fill indices 17 to 19 with the clone names "Panel_ui_18_bossInfo(Clone)", "Panel_ui_18_bossBattle(Clone)" and "Panel_ui_19_kuaquBattle(Clone)". The two boss screens share the 18 prefix, so each entry needs its exact clone name. I could add special-case closing code in each Show method, but the table is what SetPanelActive already uses for every other screen, so filling it in is the smaller and more consistent change. Once the names are there, the indices those three Show methods pass line up with real entries. Their summaries then need rewording, because they no longer fall past the table. ShowBoss still clears its own boss clone by name, and ShowBossBattle still passes the boss index to SetInfo without checking it. I am leaving both alone.

The news flags have a related gap. The battle Show method turns on Panel_ui_2_Battle.isShowBattleNews and clears only the PVP flag, even though its comment says only one screen may push news. Buluo_News_Label.AddText keeps a line if any of the battle, PVP, kuangBattle, bossBattle or kuaquBattle flags is set. A cross-server flag left on would keep a second screen counted as showing news. So the battle screen also needs to clear Panel_ui_19_kuaquBattle.isShowBattleNews.

A test should open the boss list, click the skill button, and check two things: that the skill panel appears, and that the boss list clone is gone. It would also help to check that going from the cross-server fight to the battle screen leaves only the battle screen's news flag on.